The event-stats code is hard to read. The report switch dispatches on unexplained constants with names like MyMethodFunc11On that say nothing about the event kind, and helper names carry typos such as "Freequent" and "Aprocess". The names should say what they mean, without changing report behavior.

In ReportController, GenerateReports switches on private TraceEventID constants cast from raw ids (110, 104, 111, 101, …). Their names say nothing about entry, exit or info events, so readers have to work that out from the case bodies. I'll dispatch on named event types instead, Entry, Exit, Critical and Info, and drop the private constants. Each case must map to the same id as before, and that still needs a careful look. Critical shares the exit path, so its comment should say that. I'll keep the note that unlisted ids are ignored, next to the switch. While I'm here, FreequentCallsUpdateOnEnter becomes FrequentCallsUpdateOnEnter.

EventStatsHelper.IsCallingAprocess becomes IsCallingAProcess. Its body, a Contains(".exe") check on the detail, stays exactly as it is. Because the method is public, every caller must be updated, including the driver-call check in the controller and the helper unit test. The test should keep asserting that a bracketed path ending in explorer.exe counts as a process call, using the new name. It should also keep the existing assertions on IsDriverCall's case sensitivity and on GetDriverMessage and GetProcessName, so the rename is proven to be behavior-neutral.